Three small menu problems need fixing. Stepping the render-resolution arrows past either end can store an out-of-range step, even though the screen and the percentage label do not change. Stepping the control-mode selector left from the first mode lands on the middle mode instead of wrapping to the last one. And leaving the seasons screen with its back button returns to the main menu without the top banner ad coming back. Arrow presses at the ends should stay on the end value. The mode selector should wrap both ways. The banner should reappear on return.

Right now a press on STRELOCHKA_RES[0] increments ScreenRender and calls ChangeResolution straight away. Only after both arrow handlers have run does Update clamp ScreenRender to 0 through 10. So ChangeResolution can receive 11, or -1 from the other arrow. That value matches none of its equality branches, so the resolution and the SizeRenderScreen label stay as they were. The value is still stored at the end of the method, though. The in-memory step is then pulled back by the later clamp, but the stored copy stays out of range.

I'll move the clamp into the top of ChangeResolution and delete the clamp that follows the handlers in Update. Clamping in each arrow handler before the call would also work. But ChangeResolution is the place that applies and stores the step, so guarding it there covers every caller, not only the two arrows. A press past an end now applies the end resolution again and stores the end value. The on-screen result is unchanged, and the stored value stays valid. The clamp after the handlers then becomes redundant, which is why it goes. I still need to confirm that the STRELOCHKA_RES[1] handler also goes through ChangeResolution. Any other code that sets ScreenRender without calling it would no longer be clamped by Update, so I should check for that as well. I'll update the comments near the first arrow and on ChangeResolution to match.

The control-mode wrap is a plain off-by-one. When Select_Controls goes to -1 or below it becomes 1, so stepping left from 0 skips mode 2. When it goes to 3 or above it becomes 0. Setting the lower wrap to 2 makes the three modes cycle symmetrically. The claim that exactly one Type_contols_* flag ends up as 1 still holds, since the value always lands in 0 to 2.

For the seasons screen, the Seson_button[4] branch resets MENU_SCREEN and OPTIONS_SCREEN to 0, but its first line is empty. I'll have it show the top banner through the Appodeal API with BANNER_TOP. Probably the banner is hidden when the seasons screen opens. That needs a look, because if it is never hidden, showing it again should be harmless but unnecessary.

Tests should check the following. From 10, one more press on the first arrow leaves ScreenRender, the label and the stored value at 10. From 0, the other arrow keeps everything at 0. Stepping the control selector left from 0 gives 2, and stepping right from 2 gives 0, with exactly one indicator active each time. Pressing the seasons back button should return to the menu with the top banner visible.